In the MiniIslandStarIsland entry-point selection loop, the local names are vague. `flag` is really the bit that marks an entry point as taken in `m_Used`, and `current` is the routine parameter object passed to `CreateParam`. Readers have to trace the code to learn what each one is. Rename them so the names say what they hold, and leave behaviour exactly as it is.

Right now the loop takes the entry index `i` from `indices[j]` and computes `flag` as `1 << i`. If `m_Used` already has that bit set, it skips to the next entry. Otherwise it sets the bit and fills a `RoutineParam` called `current` with the index, `useFlag`, the transformed entry point, and the action type and route parameter taken from `routeParam[i]`. It then adds the character to `m_CharaList` if it is missing and returns `CreateParam(CharacterState.Decoparts_MiniIslandStarIsland, current)`. "flag" says nothing about what the bit is for, and "current" sounds like loop state, not the object being returned.

I'll rename them to `useBit` and `routineParam`. `useBit` matches how the value is used against `m_Used`, and `routineParam` matches its type. I'm keeping local names rather than extracting a helper, because the whole point is readability at no risk. Every use is inside this one block, so nothing outside it needs to change. The Japanese comment and the note about `routeParam` sizing stay as they are. Existing behaviour tests should pass unchanged: entries already marked in `m_Used` are skipped, and the returned param's `useFlag` equals `1 << index`.